Searching for a song whose name contains a plus sign, such as "1+1", returns the wrong results. The keyword is put into the search request exactly as typed, so the service reads the "+" as a space and searches for something else. Other reserved characters like "&" or "#" can probably break the request too. Keywords should reach the search service unchanged, whatever characters they contain.

The search click handler builds the song_search_v2 URL by joining Txtsearch.Text straight into the query string and then sends it with SendGet. In a query string a bare "+" means a space, so "1+1" arrives as "1 1". An "&" would end the keyword parameter early and start a bogus one. The fix is to percent-encode the keyword before joining it. HttpUtility.UrlEncode does this, turning "+" into "%2B" and spaces into "+". It is easy to reach from System.Web, whose child namespace System.Web.Script.Serialization the test file already uses for the JavaScriptSerializer. Uri.EscapeDataString would also work. Replacing only the "+" would miss the other reserved characters. Non-ASCII keywords are probably the common case for this service, and UrlEncode encodes them as UTF-8, which the service probably expects. That is worth confirming against a real Chinese query.

The test helper Search copies the handler's URL building, so it has to encode the keyword the same way, or the test checks a different request from the one the app sends. The test should pin down that searching "1+1" brings back a first hit whose filename is exactly "1+1". That shows the plus survives the trip and is not read as a space.